When the article set cache is loaded, the next cleanup time is worked out from a hard-coded 172800 seconds instead of the cleanup interval the class already defines. If that interval changes, the reload path quietly keeps the old 48-hour schedule. Cache loading should follow the configured interval.

When the module reads the cache file, it decompresses it and turns it into a CacheData object. It then sets lastCleanup to cacheData.LastCleanUp plus a literal 172800 seconds, which is 48 hours. The comment says this matches CLEANUP_INTERVAL, but nothing enforces that. The two values are kept in step by hand, so editing the constant leaves this path on the old value while the rest of the scheduling probably follows the new one. I'll pass CLEANUP_INTERVAL to AddSeconds and drop the part of the comment that asserts the match.

I still need to check that CLEANUP_INTERVAL is counted in seconds and currently equals 172800. If it were in another unit, or a TimeSpan, the fix would have to convert it rather than pass it straight in. The catch path and the rest of the loading stay as they are. A test should load a cache with a known LastCleanUp and assert that lastCleanup equals that time plus CLEANUP_INTERVAL seconds.